Local variable names across the customer, vehicle, transport and login code are cryptic or leftover: `cs`, `ned`, `wind`, `w`, `cli`, `temp`, and a constructor parameter named `customers` that takes a single customer. They make the view models and controllers hard to read and review. Rename them to names that say what they hold, with no change in behaviour.

In the customer view model, `BackgroundJob` waits, saves `SelectedCustomer` into `cs`, reloads through `Filtra`, then re-finds the selection by ID. `Add` and `Edit` keep the dialog in `ned`. The vehicle and transport view models use `wind` for their dialogs. The customer controller uses `cli` in delete and `w` in update, the login view model uses `temp`, and the `NewEditCustomer` constructor takes a single customer under the plural name `customers`. I want `selected`, `window`, `customer`, `db_customer` and `employee`. In the update method `db_customer` matters most, because the method already has a `customer` parameter and the tracked entity needs a name that is clearly different from it.

This is a rename only. Every use has to change together: the null check and the ID lambda in `BackgroundJob`, and each `ShowDialog` call. I also need to avoid capturing or shadowing anything by accident, for example the `customer` parameter inside the update lambda. There is no behaviour to test. A clean build is enough, plus a quick check that add, edit, delete, login and the periodic reload still work, including keeping or clearing the selection after a reload.